The generated protobuf serializers for the SyleDor message types call members such as `GetType`, `AppendExtensionData` and the `ProtoReader` read methods without stating which member is meant. Which member runs then depends on how each message class and the ProtoBuf API happen to be declared. If a message type hides or adds a member with one of these names, or a new overload appears, a call can bind to the wrong member or stop compiling. I want every generated serializer to call exactly the intended runtime and ProtoBuf members, whatever the message classes declare. Output bytes must stay the same, unknown fields must still round-trip, and derived types must still be rejected.

Each message type has a static `Write` and `Read` pair on the partial `ProtobufSerializer`. `Write` takes the runtime type via `message.GetType()` and compares it by reference against `typeof` of the declared type. On a mismatch it calls `ThrowUnexpectedSubtype`. It then writes each field with `WriteFieldHeader` and `WriteInt32` or a sub-item, and ends with `ProtoWriter.AppendExtensionData(message, writer)`. `Read` loops over field headers. For unknown fields it creates the object if needed, registers it with `NoteObject` and calls `reader.AppendExtensionData(result)`, so unknown data is kept for the next write.

The weak point is that all of these calls go through ordinary member lookup on the message's static type. If a message class declares its own `GetType`, even as a `new` member, `message.GetType()` calls that member instead of `object.GetType`. The subtype guard would then compare the wrong thing. `AppendExtensionData` is similar. It is probably meant to take an `IExtensible`, and it currently resolves through an implicit conversion. If the ProtoBuf API or a message type adds a member that changes overload resolution, the call could bind elsewhere or become ambiguous. The reader calls in the other serializer files share this weakness.

The fix is to make each binding explicit at the call site. I cast the receiver to `object` before calling `GetType()`, and to `ProtoBuf.IExtensible` before passing it to `AppendExtensionData`. In the files that use a `ProtoReader`, I cast `reader` to `global::ProtoBuf.ProtoReader` before `ReadFieldHeader`, `ReadInt32` and `ReadBoolean`. I could instead rename members on the message classes or rely on them never clashing. That only works while someone keeps checking every message type and every API update. Casts at the call site pin the target no matter what a message declares. Because the serializers follow one fixed pattern per message, the same cast applies uniformly everywhere.

Runtime behaviour should not change. These calls compiled before, so the message types presumably already convert to `IExtensible` and the new cast is an implicit reference conversion. Casting a null reference to `object` or an interface gives null, so a null message still fails in `GetType` just as it does today. In `Read`, `result` has always just been created or passed in as non-null when `AppendExtensionData` runs. The reference comparison `(object)type != typeof(...)` and the `ThrowUnexpectedSubtype` arguments keep their meaning. The only difference is that both now read the true runtime type. Field numbers, wire types and write order stay exactly as they are. Extension data is still appended last, after all known fields.

This has to be applied to every generated serializer, not only the messages in this file. That includes `Msg_LC_BuyPvpCountResult`, `Msg_LC_BuyStaminaResult`, `Msg_LC_ExpeditionResetResult`, `Msg_CL_ItemBuy` and the rest, across their `Write`, `Read` and reader calls. Otherwise the weakness stays in whichever files are missed. Whatever produces these files probably needs the same change so that regenerated code keeps the casts. That still needs a look.

Tests should pin down three things. First, the exact bytes for a known message, for example field 1 as a varint encoding with header 0x08, stay identical. Second, a message read with unknown fields writes them back unchanged. Third, writing a subclass instance still throws through `ThrowUnexpectedSubtype`. A further useful test is a message-like type that declares its own `GetType`, to confirm the guard still sees the real runtime type.